In the closing document printout, gross totals come out wrong for documents stored as net. The flag eBruttoNetto appears to be read the wrong way around, so net documents get no taxes added while gross ones do. Net documents should show gross as net plus their taxes.

Right now the branch in Belegdruck that fills column 13 runs when abschlussBelege.GetBoolean("eBruttoNetto") is true. It treats column 12 as net and sets column 13 to column 12 plus the null-safe tax amounts in columns 4, 7 and 10. The comment says this is for net documents with the flag true. By the convention I'm going with, a false eBruttoNetto means the document is stored as net, so that branch fires for the wrong documents. The fix is to negate the condition and correct the comment to say "false". Renaming the flag or swapping what the else branch does would reach further and is not needed.

The else path for the other case is not part of this view, so I still need to check that it handles gross documents properly once the branches swap. The null-safe tax reads stay as they are. A test should use a net document (flag false) with net 100 and taxes 19, 0 and 0 and expect column 13 to be 119. It should also check that a gross document (flag true) does not get the taxes added again.